The quiz round test records which questions were asked as positions in the question list, and expects exactly 3, 4 and 5. This breaks whenever the data is reordered. It should instead check that the asked questions are exactly the "Kitap Kurdu" category, with no duplicated screen-to-question matching.

Right now the round test finds each asked question with FindIndex over data.questions, comparing Screen("CevapA") to the formatted A option. It then asserts that the sorted indices equal 3, 4 and 5. Those numbers only encode where the "Kitap Kurdu" questions happen to sit in the data. The same CevapA matching is also written inline in MenuTests and inside Right() in the Game base class. Right() uses First, so a second question with the same A text would go unnoticed.

I'll move the lookup into one base-class helper, Asked(), that returns the on-screen Question. It uses Single, so an ambiguous or missing match fails loudly. Right() then becomes Asked().cevap, and MenuTests calls Asked() too. In this test, asked becomes a HashSet<Question> and is compared with the set of questions whose kategori is "Kitap Kurdu". That states the intent directly: three distinct questions, all from that category, independent of list order. Set equality relies on Question equality; even if it is only reference equality, both sides come from data.questions, so it holds.